Callers written against the older logging API don't compile against our Log facade. They use upper-case level names such as Log.Level.WARN, and they build exception text through Log.GetInnerExceptionsString(...) or through ex.GetInnerExceptionsString(...) on the exception. Those spellings need to work again, with the same meaning as the current names.

The Log.Level enum only defines the mixed-case members Off/Error/Warn/Info/Debug/All. The code that joins inner exception messages lives on ILog as a static GetInnerExceptionsString(ex, msg, prefix, withType, keepLines), and nothing on Log reaches it. The new tests call Log.SetLogLevel(Log.Level.WARN), ex.GetInnerExceptionsString("ctx"), and Log.GetInnerExceptionsString(aggregate). To support them, I'll add WARN, INFO and DEBUG to the enum as aliases of the existing members rather than as new values. That way switch statements such as Log4netLogger.SetLogLevel still map them correctly. A duplicate case label would be an error, but callers matching on Warn also catch WARN.

For exceptions, I'll add a thin static Log.GetInnerExceptionsString(ex, msg = "") that forwards to ILog. I'll also add a LogExtensions static class with an extension method that exposes all of ILog's parameters. Both forward to ILog so the formatting stays in one place. Tests should pin the "ctx: outer - inner" form, the "a; b" aggregate form, and that WARN suppresses info lines.